The ControllerFamily enum has no single agreed definition. Code across the solution refers to its members under clashing names: one place writes Keyboard and Mouse, another KeyboardSendInput, another SendInputKeyboard, and the peripheral controller falls back to None. These cannot all match one enum, so the build breaks. The family values need one consistent set of member names, including a default "unknown" value. Every user keeps behaving as it does now: peripheral family detection, sub-config lookup, and the family strings written into config JSON.

PeripheralController decides its Family in a fixed order. If the first controller type is a SendInput keyboard, or the only sub-device is one, it reports the keyboard family. The same check then runs for mice. Failing both, it maps the physical type to NotInitializedKeyboard or NotInitializedMouse, and anything else to None. CurrentController uses Family: when Family is keyboard, or the only sub-device is a SendInput keyboard, it prefers a SendInput keyboard sub-device; otherwise it takes the first keyboard-type one. Mice follow the same pattern. The trouble is not this logic. It is that the member names it uses disagree with those used elsewhere, for example KeyboardSendInput in the extensions against SendInputKeyboard in the JSON writer.

I'm defining the enum once, with prefixed names: ControllerFamily_Unknown first, so it is the default value, then ControllerFamily_Gamepad, _Keyboard, _Mouse, _SendInput_Keyboard and _SendInput_Mouse. Every reference then moves to these names. I considered keeping the old short names as aliases with equal values. I'm rejecting that. It keeps several spellings alive, and the switch statements in the JSON writer and the SubConfigType mapping would get duplicate case labels if both spellings appeared. In this file, None becomes ControllerFamily_Unknown. The NotInitialized values keep their names and stay in the enum.

The mappings themselves must not shift. Family still returns the plain keyboard or mouse family for SendInput sub-devices, not the SendInput members. The serialized strings such as "keyboard" and "sendInputMouse" stay the same. The remaining call sites in other files still need renaming. Tests should pin down the Family result for each branch: SendInput keyboard, SendInput mouse, physical keyboard, physical mouse, and another physical type giving Unknown. They should also pin down which sub-device CurrentController picks in each case.